The yearly plan labels each outcome's start and end with a month and a Roman-numeral week, but the week numbers are wrong. Friday the 1st shows as week III. Monday the 4th shows as week I. Some late dates get no numeral at all. Weeks should run Monday to Sunday, with week I holding the 1st, so teachers see correct plan dates.

Right now tempWeekNo is (int)dayOfWeek - 2 + day / 7. That mixes a weekday index (Sunday=0) with a rough day/7 count and ignores where the month's weeks actually begin. Friday the 1st gives 5-2+0=3, so it reads "III". Monday the 4th gives -1, which the if-chain folds into "I". Values above 6 get no numeral. Tweaking the offsets won't fix this, because the result has to depend on the date of the week's Monday, not on the weekday. So I take ((int)dayOfWeek + 6) % 7 as the days since Monday and subtract it from day to get that Monday's date. That date is 1 or less for week I. I add 12 and divide by 7. The offset keeps the numerator positive, so C#'s truncating division never sees a negative value, and the result runs from 1 (Sunday the 1st) to 6 (Monday the 31st).

The existing if-chain that turns the number into a numeral can stay as it is, since the range now fits. A test should fix the case from the task: an outcome of 3 hours at 4 a week that starts Friday 1 June 2012 and ends Monday the 4th. After saving, the tree should label it with week I for the start and week II for the end.